The property-setting methods for timelines now take a named `isPublic` argument instead of `indexed`, so the last-master-change-sequence extensions no longer compile. Whether this internal bookkeeping property is exposed should be stated under the new name, and it must stay non-public.

The extension methods for the last-master-change-sequence property call timeline.SetProperty, TimelinePropertyUpdates.Set and TimelineProperty.Create, each with the named argument indexed: false. Those signatures now name the flag isPublic, so a named argument using the old name no longer binds. This value is sync bookkeeping, a stringified sequence number. The intent is that it is a hidden, internal property, and isPublic: false says that more directly than indexed did. So I rename the argument at all three call sites and keep the value false. The null path that calls DeleteProperty or Delete does not take this argument and stays as it is. Other callers in the project probably still pass indexed and need the same treatment, so I should search for them.

I could pass the flag by position to avoid the name. That would hide the meaning and break silently if the parameter order changed, so I keep it as a named argument. A test should create the property through CreateProperty and through both update paths and assert that it is not public. It should also check that a null sequence deletes the property rather than storing an empty string.